The CommonUI view models are probably not compiling cleanly against the data libraries they reference. Several files import namespaces that appear unresolvable or unused, such as NxtPortable_Core.DataAccess.Base and FenteRio.Data.Models.TimesheetApproval.Result. The project should build with only the imports its code actually uses, so other work (including tests) can proceed.

This view model sits in CommonUI.ViewModels. It pulls in NxtPortable_Core.DataAccess.Base, which is the only import outside the FenteRio, Xamarin, System and PortableResources roots. It also pulls in FenteRio.Data.Models.TimesheetApproval.Result. I believe neither namespace contributes a type this file uses. If either namespace is not supplied by the referenced assemblies, the compiler stops here with a missing-namespace error. I could add a reference or declare placeholder namespaces to satisfy it, but that would keep dead dependencies alive. Dropping the imports is the honest fix.

The aliases Timesheet and ErrorCodes, and the Regex and PortableResources imports, stay as they are. Before deleting, I still need to check that no identifier in the file resolves only through these two namespaces. A result type or base class could otherwise silently lose its binding. The same clean-up probably runs across the sibling view models, so the whole CommonUI build is what I check. The key test is that the project compiles and the existing tests still pass.